The voucher bill form's code-behind no longer fits the updated client framework that the rest of the client is being moved onto. Alongside it, other forms are being adjusted for fully qualified GAML loading and for boolean message-box results. The form reads its hidden read-only flag and its bill number id through a string-cast helper that needs replacing. The read-only switch, the attachment data passed on, and the "was this bill saved before" check on load must keep behaving exactly as they do now.

Three places in this form turn a loosely typed control value into a string with StringUtils.Cast<string>. The first is the editability setup, where only "1" in hdnGridReadOnly makes the bill read-only. The second is the attachment data, where the same flag goes into data["readonly"]. The third is doFormLoaded, which reads both the flag and BillNumberId. There, `?? "-1"` depends on the cast returning null for a missing id, so that Convert.ToDecimal gives -1 and the "modified bill" branch is skipped unless the id is above 0.

Other forms are moving at the same time, with fully qualified GamlReader calls and message-box results switched from MessageBoxResult to true/false. So this file probably has to drop its dependency on StringUtils as part of that migration. I want the narrowest swap: CustomNumber.Cast<string>, which has the same generic shape. I would rather not rewrite these spots as ToString() or Convert.ToString. Those treat null differently, since Convert.ToString(null) gives an empty string, and that would break the `?? "-1"` fallback. The comments also promise that null means editable.

Before swapping, I still need to confirm that CustomNumber.Cast<string> returns null for null input, and that it formats numeric ids the same way, so that "1" still compares equal. A test should cover hdnGridReadOnly set to "1", to another value and to null, checking that the grid is editable or locked as expected. It should also cover BillNumberId as null, 0 and a positive number, checking that only the positive id takes the modified-bill branch. Any other StringUtils uses in this file will probably need the same look.